The daily-event search tests repeat themselves. The activity-type test seeds a foot patrol and an escort, logs in, opens the list and filters to escorts. The group-change test then does all of that again from scratch, only so it can check that picking a group brings every activity type back. That means an extra login and an extra pair of events seeded on the server on every run. I want one scenario that covers both behaviours, so the suite is shorter and no duplicate events are left behind.

Today TheDailyEventSearchFindsTheOfficersEventsOfTheActivityTypeChosen seeds events of activity types 50 and 53 for group 1 and user 1. It opens the daily events list, applies an Escort activity-type filter and waits until the escort is listed and every row is an Escort. PickingAGroupAfterAnActivityTypeSearchesEveryActivityTypeAgain seeds the same two events again and repeats the same login and filter steps. It checks the Escort-only list with a weaker wait and only then gets to what it is really about: reopening the filter, picking the group, and expecting the foot patrol back. Its setup repeats the other test's whole body, apart from that weaker wait. The case report tests in the other file have the same split, and I am merging those the same way.

I will end the first test where its Escort check passes and continue straight into the group-change steps, deleting the second test's header and copied setup. The first test becomes async Task because the merged body takes on the second test's signature. I keep the first test's stronger wait, which needs both the escort's Id and Escort-only rows, before the group steps begin. A shared helper for the setup is the other option, but that would still log in and seed twice, and the second scenario is just a continuation of the first.

Some things need care. The continuation must refer to the events and list variables that the first test declares. If it declares its own filter page model, I need to check that the name does not clash with one already in scope. The merged test should still confirm that, after an activity-type filter, picking the group searches every activity type again and the foot patrol (events[0]) shows up in the list.